The wave spawning code no longer builds against the updated component API. It still reads each component's enabled state and owning object through the old members (`enabled` and `Entity`). The rest of the codebase has already moved to the new accessors. The wave spawner must compile again without changing behaviour:

- disabled spawn points and formation zones are still left out;
- disabled or manually enabled spawn descriptors are still skipped;
- the linked-encounter and respawn paths still find the main character manager on the right object.

Until this is fixed, wave-based encounters cannot be built or tested.

Right now the spawner gathers `WaveSpawnPointComponent` and `WaveSpawnFormationZoneComponent` instances and keeps only those whose lowercase `enabled` is set. The descriptor filter checks `!sd.enabled` first, ahead of the Manual and RandomWithCap conditions. In three places the code walks from a component to its owner through `.Entity`:
- to find the `WaveSpawnDescriptorLink` on a descriptor;
- to find the `MainCharacterManagerComponent` through the first descriptor;
- to find it through the first spawn point.

The component base now exposes `Enabled` and `GameObject` instead. Related code has already switched to `GameObject.TryGetComponent` and `StateFlags.StateFlagChanged`, so this file is simply behind.

I'll rename the accesses in place rather than add compatibility aliases on the base class. Aliases would leave two names for the same thing and hide the next stale caller. I'm keeping everything else untouched:
- the `&&`/`||` grouping in the descriptor filter and its comment about the 0–99 roll against `EnablingProcentage`;
- the `First()` calls, which still need at least one collected element;
- the use of `link` straight after looking it up.

One thing still needs a look: whether `Enabled` means exactly what `enabled` did. It might, for instance, now take the parent hierarchy into account. If it does, the set of collected points and descriptors could change quietly even though the code reads the same.

A test should pin down three things:
- a disabled spawn point or formation zone is excluded from the collected lists;
- a disabled descriptor is skipped no matter what its enabling method is;
- the respawn path and the linked-encounter path both resolve `MainCharacterManagerComponent` through the owning game object of the first spawn point or descriptor.

That way a wrong owner lookup shows up as a failure, not as a null reference later on.